The test fixture that launches the smart-client service stub under mono always lets the service use whatever registry location mono picks by default. Tests that need to check how the service reads or writes registry settings cannot give it an isolated registry. Such a test would depend on machine state and could interfere with other runs. I'd like the fixture to optionally accept a registry directory for the service process, while existing callers keep working exactly as they do now. The class documentation should say what the new option does.

Right now SmartClientServiceFixture builds a root directory with files, tmp and work subfolders. It starts SmartClientService.exe through mono using a private Start helper. That helper always sets MONO_IOMAP to "all", and sets TMPDIR to Tmp unless sharedTemp is true. Nothing controls the registry, so the service uses mono's default registry location. A test that wants the service to see specific registry values, or wants to inspect what it wrote, has no clean place to do that.

Mono honours MONO_REGISTRY_PATH, so the simplest lever is that environment variable on the child process. I'll add an optional serviceRegistry parameter to the constructor, defaulting to null, and pass it through to Start. Start gains an optional registry parameter and sets MONO_REGISTRY_PATH only when it is non-null. Keeping both parameters optional means every existing `new SmartClientServiceFixture()` or `new SmartClientServiceFixture(true)` call compiles and behaves the same. I'm not making the fixture create a registry folder under Root itself, because the test probably wants to pre-populate it or share it with the test process, so the caller owns that path. I also leave it separate from sharedTemp; the two are orthogonal. Any other processes launched through Start don't get a registry unless they pass one explicitly. The doc comment needs a line describing serviceRegistry.

A test for this should create a registry directory, perhaps seeded with values. It should start the fixture with that directory and confirm the service reads from or writes to it rather than the default location. Other callers of the fixture and the stub itself still need a look to see whether the new test needs anything more from them.